The arrow images on the sortable column headers of the declaration list and the dangerous-goods variation reference don't load. These controls ask for the art resources under a base name whose casing does not match the project's namespace. Sorting indicators should display again.

Each constructor builds a ResourceManager for "DecMaster.DECMasterArt" and then pulls "arrowup" out of it for PBConsignee0, PBAirwayBill0 and similar boxes. The code lives in namespace DECMaster, and the embedded resource name probably follows the root namespace. ResourceManager matches the base name against the manifest resource name case-sensitively, so "DecMaster" finds nothing. GetObject then throws MissingManifestResourceException, or at best no image comes back. The fix is to use "DECMaster.DECMasterArt" in both constructors here and in DSPVarReference's two constructors.

I could switch everything to the strongly typed DECMasterArt class, as the new splash form does with DECMasterArt.DecLogo. Correcting the string keeps the change minimal and leaves the GetObject lookups by name unchanged. Other files that build the same string still need a look. A test should construct each control and assert that the arrow images are non-null.